The AMD AM4 TR4/X399 voltage warning-range class, and its AM4 sibling, are full of casts that do nothing: a constant widened by hand before a comparison, null cast to its own type before being assigned, and every enum value boxed to object by hand before it is converted to a device id. This noise makes the rail tables hard to scan and review. I want these casts gone so each rail case reads plainly. Behaviour must stay exactly the same: the same device ids, the same warning ranges, and the same null results.

The class builds a WarningRangeParameter for each voltage rail of the X399 board. Each case in the per-type Get creates a new parameter, sets DeviceUUID from the enum value, and fills in precision, increment, scale and warning band in millivolts. The group-count logic only treats motherboardGroupNumber as a board group number when it is above 65535. The readability problem is the extra casts in all of this: `(ulong) ushort.MaxValue` in that comparison, `(WarningRangeParameter) null` at the top of both Get overloads, and `Convert.ToUInt16((object) AmdAM4Ax399VoltageTypes.X)` in every rail case. None of them changes what the compiler produces, but they hide the code that does matter.

Before I take them out I need to be sure each removal keeps the same semantics. For the comparison, motherboardGroupNumber is probably a ulong, given the old cast. C# already widens a ushort to ulong implicitly, so `motherboardGroupNumber > ushort.MaxValue` compares against the same 65535. The boundary stays where it is: 65535 still keeps the full rail count and 65536 is still parsed. For null, the target is an out parameter of type WarningRangeParameter, so a plain `null` converts to exactly that type. Nothing is ambiguous there.

The Convert.ToUInt16 calls need the most care, because removing an argument cast can change which overload is picked. Convert.ToUInt16 has overloads for object, string, the integral types, the floating types, decimal and so on. An enum value has no implicit conversion to any integral type, because only the literal zero converts implicitly in that direction and only toward the enum. So the only applicable overload is still ToUInt16(object), reached by boxing. It is the same method as before, it goes through the enum's IConvertible to the underlying value as before, and it would throw an overflow exception on an out-of-range value as before. I am keeping Convert.ToUInt16 rather than a direct `(ushort)` cast. A direct cast would look tidier, but it swaps a checked conversion for an unchecked one, and that is a behavioural decision this cleanup should not make.

I leave the condition `sensorType == SensorTypes.None || sensorType != SensorTypes.Voltage` as it is, even though the first half is redundant. It is a logic expression rather than a cast, and rewriting it goes beyond this pass. The same goes for the ranges and the switch structure. Every number in the cases stays as it is.

The AM4 sibling class has the same pattern: null casts in both Get overloads and boxed enum arguments in its rail cases. I am cleaning it the same way so the two stay parallel. The other warning-range classes probably carry the same casts as well and are worth going through in the same spirit. I won't assume every one of them does.

A test should pin down what these casts could, in principle, have affected. For each X399 rail, the DeviceUUID returned must equal the enum's numeric value. Asking for a non-voltage sensor type must return null, and so must an id that matches no case. A group number of 65535 must keep the full enum count, while a value above it must go through MotherboardGroupBasicParser. The result there depends on its description table. Since the compiled semantics should be the same, these tests should pass unchanged before and after. A matching check on the AM4 class covers its counterpart.